The service cannot run its control pipe outside Windows. Every pipe instance is created with a Windows access control list, which other platforms do not support, so clients on Linux have no way to reach the engine. The pipe server should also work on Unix-like systems, where the client is identified by its process. At the same time, the server has to follow the shared pipe contract as it now stands: its request types, its framing errors and the engine's push notifications. Otherwise it no longer builds or talks to current clients.

Right now the method that creates a pipe instance adds FirstPipeInstance when asked and then always calls NamedPipeServerStreamAcl.Create for "RalmeRo" with a pipe security object. That API exists only on Windows. On other platforms a .NET named pipe is a Unix domain socket, so no ACL can be attached. A runtime check on OperatingSystem.IsWindows() is the least intrusive fix. Off Windows I construct a plain NamedPipeServerStream with the same name, InOut direction, MaxInstances, byte mode and the same options, and I leave the Windows path exactly as it is. Trying to build some Unix version of the security object makes no sense because there is nothing to hand it to. Who the client is gets answered through the peer's process id, which the shared peer helper reads from socket credentials. If that id can't be read, the client is treated as unknown.

The connection loop also has to move to the contract's current shape. The engine event I subscribe and unsubscribe on is now Pushed, not StateChanged. The unsubscribe stays in the finally block so a dropped client never leaves a handler behind. Framing now uses ReadRequestAsync, which signals an oversized or malformed frame with InvalidDataException. I keep the same behaviour as before: stop reading and drop the client without logging noise. The set of quick requests answered inline and in order becomes StatusRequest, StatsRequest and FlowsRequest. Everything else probably still goes to the detached path, and I need to check that the handler covers the renamed request types.

A test should start the server on a non-Windows host and show that a client can connect and get a status reply whose ReplyTo matches its request. It should also show that a malformed frame ends the connection and that pushes stop reaching a client once it has disconnected.